The HL7 ADT_A01 parsing code builds an EncodingCharacters with "UTF-8" where the HL7 component, repetition, escape and subcomponent delimiters belong. Any encoding done with that object would use the wrong separators. It should describe standard HL7 delimiters, and unused imports should go.

Right now, after computing the MD5 and creating a PipeParser, the code builds EncodingCharacters('|', "UTF-8"). The second argument of EncodingCharacters is not a character set. It is the string of encoding characters that follow the field separator: component, repetition, escape and subcomponent. Passing "UTF-8" would make the component separator 'U', the repetition separator 'T', and so on. So any call that encodes or decodes field values with this object would split or escape on the wrong characters. The standard set is "^~\\&", which is what HL7 messages declare in MSH-2. The same mistake appears in the convertor, so I am fixing both files together.

parser.Parse(msg) reads delimiters from the message itself, so the parse path is probably not affected. The value matters wherever the encoding object is passed on, and I still need to check each of those uses. A test should encode a sample field with components through this object and confirm that '^' separates the components. While I'm here I'll remove the unused NHapi.Base.Log and NHapi.Model.V24.Group usings.